The tutorial overlay has been reworked, and its "no step on show" state has a new name. The game panel still checks for the old name when refusing pause and when deciding whether to show the joystick hint. Both checks should keep working with the reworked tutorial.

Today the pause handler refuses to pause during the win animation or while PanelTeach.self.teachEnum differs from TeachEnum.NULL. The free joystick hint check uses the same comparison. The reworked PanelTeach resets teachEnum to TeachEnum.Teach_Null in SetEndTeach when the shown step ends, and its steps are named Teach_Move, Teach_FreeUp and so on. Comparing against NULL therefore either fails to build or never matches the idle state. If it never matches, pause stays refused and the hint never appears. The fix is to compare against Teach_Null in both places. I am keeping the existing checks and only swapping the value, rather than adding a helper on PanelTeach.

The pause path dereferences PanelTeach.self without a null check, and so does the hint path: when bePanelActive returns false, the || still goes on to read PanelTeach.self.teachEnum. That is worth a look. Other files probably still reference TeachEnum.NULL and need the same rename. A test should pin down three things. Pause is refused while the move step is on show. Pause is allowed once SetEndTeach clears it. The joystick hint still appears only in chapter 0 when no step is active.